The client compares status codes and rotation values against bare integers: 1, 2 and 3 for statuses, and 1, 2 and 3 for quarter-turn rotations. Someone reading the code has to remember that 1 means a validation warning, 2 a validation error, 3 a cell that needs user input, and which rotation number means 90, 180 or 270 degrees. This has already needed explanatory comments in several places, and it invites mistakes when the logic is edited. The comparisons should say what they mean by name, with no change in behavior.

In this file the color choice branches on status == 1 for the warning color and status == 2 for the error color. The two coordinate conversions, ActualToOCRCoords and its inverse, branch on nrot values 3, 2 and 1 to swap or mirror left, top, width and height. The other files do the same thing for tag and line-item status (0, 1, 2, 3) and pass 2 into RestoreLineColumnDefaultsDefaults. None of these numbers explains itself. The rotation code in particular relies on its comments to tell readers which direction each value represents.

For statuses I plan to use the shared StatusCode values: APPEARS_OKAY, VALIDATION_WARNING, VALIDATION_ERROR and NEEDS_USER_INPUT. For rotation I would rather reuse the viewer's existing DbImageViewer.uctlImageViewer.RotationEnums than add another local enum, because the rotation number probably comes from that control and a single source keeps the two in step. The variables stay int, so each comparison casts the enum member to int. Changing the field types would spread much further than this cleanup should.

The main risk is a mismatch. I need to check that ndegrees090, ndegrees180 and ndegrees270 really have the values 1, 2 and 3, and that the StatusCode members have 0 through 3 in the order the comments describe. If any of them differs, the renaming would silently change behavior. A test should fix those underlying values, and should also pass known rectangles through both conversions. The comment's 270-degree example, with maxwidth 1000, should map left 100, top 50, width 200, height 30 to left 50, top 700, width 30, height 200 and back again. The colors for status 1 and 2 should also stay the same.